When the queue starts the main client, the executable path is built by gluing the configured "MainClientExecutable" value onto the queue's own folder. If that setting is a full path, the result is a broken path and the client does not start. An absolute setting should be used as given, and a plain name should still resolve beside the queue assembly.

Right now I take the directory of the executing assembly's CodeBase, add a trailing backslash if it is missing, and append the setting, which defaults to "FPKMain.exe". That works for a bare file name or a relative subpath. For a rooted value such as a drive-letter path, though, it produces the assembly folder followed by the full path, which cannot be a valid path. Hand-appending the separator also hard-codes "\\". Path.Combine handles both problems: it inserts the separator when one is needed, and it returns the second argument unchanged when that argument is rooted. That is simpler than adding my own IsPathRooted branch next to the EndsWith check.

One edge case is that a value starting with a single backslash also counts as rooted, so it resolves against the current drive and not the assembly folder. I think that is acceptable. A setting that contains invalid path characters now makes Path.Combine throw, so I still need to check how the surrounding code handles that failure. The ProcessStartInfo call and its args stay the same. A test should pin down two things: the default name resolves to a file in the assembly directory, and an absolute setting is passed through untouched.